On Mono, the main window opens at the wrong size even when the option to remember the window position is checked. The size saved in the settings should come back on the next start, so users keep the window layout they chose.

When menuWinPos is checked, the MainForm constructor sets StartPosition to Manual and then applies Location and Size from Properties.Settings.Default. This happens after InitializeComponent has run. On Mono, InitializeComponent fires a Resize, and that handler probably writes the form's current size back into Settings.Default.Size. So by the time the constructor reads the setting, the saved value has already been replaced with the designer's default size.

The smallest fix is to read Settings.Default.Size into a local before InitializeComponent runs, and apply that local afterwards. Guarding the Resize handler during construction would also work, but it touches more code and is easier to get wrong. Location could have the same problem. I leave it unchanged for now and note that it may need a check too. The test sets SaveLocation to true and Size to 708×587, builds a MainForm, and asserts that form.Size equals 708×587. It then reloads the settings so other tests are not affected.